The supplier form looks right but much of it does nothing. Changing the payables filter combo does not reload the grid. Clicking the tab control does not load the tab data. Pressing Enter in the fantasia, number, complement, district, contact, extension, e-mail and site boxes does not move to the next field. The two extension boxes also accept any character. On top of that, the payables total always shows "0,00", whatever the supplier owes. The filter, the tabs, Enter-as-Tab and the total should all work as their code intends, because users rely on them to review a supplier's balance.

The procedures are already written. txtSaldoFicha_SelectedIndexChanged rebuilds the payable query from the supplier code. tabcontrol2_click exits on a blank code and otherwise loads the grids. The KeyPress procedures turn character 13 into a SendKeys TAB. The two ramal procedures also run SoNumeros and mark the key handled when it returns 0. None of them carries a Handles clause, though, and I don't find any wiring that attaches them to the controls. As far as I can tell, nothing ever calls them. That explains the dead filter, the dead tabs and the missing Enter behaviour at once.

I'm choosing to add Handles clauses over AddHandler calls in the Load procedure in the other part of the class. The Load code already uses Handles MyBase.Load, and the related carrier form wires its KeyPress handler declaratively, so this matches what is there. It only requires the controls to be declared WithEvents, which is normal for designer-generated fields. I should confirm txtSaldoFicha, TabControl2 and the text boxes exist under exactly those names. I'm also leaving the KeyPress procedures separate rather than folding them into one handler with a list of controls, as the carrier form does. The two ramal handlers filter digits and the others don't, and keeping each procedure intact keeps the change narrow.

The total label is a separate bug. The summing routine builds an OleDbCommand on the shared Conexao and calls ExecuteReader straight away. Nothing opens the connection first, and the Load code only constructs it. ExecuteReader on a closed connection throws, and the catch block swallows that into "0,00". The existing comment even lists a closed connection as one of the tolerated failures, which hid the problem. I'll open Conexao only when its State is Closed, so a connection already open elsewhere isn't opened twice. In the Finally block I'll close it if it's still Open. CommandBehavior.CloseConnection closes it only when the reader is closed, and I don't see MyDR being closed in this routine, so the explicit close stops the connection from lingering. I'll reword the comment so it no longer presents a closed connection as an expected outcome.

In VerificarDataGridviewFinanceiro, the grid is cleared with DataSource = "". A string is not a valid data source for a DataGridView, so that line probably fails once the filter handler actually starts running. Setting it to Nothing clears the grid cleanly. The same routine also uses the shared Conexao, per its comment, so I still need to check whether it opens that connection itself. If it doesn't, the filtered reloads would fail the same way the total did.

Some edge cases need care. With no matching titles, SUM returns one row holding NULL. The existing branch handles that, and formatting failures still fall to "0,00". If Open itself throws, the catch still shows zero, and the Finally check on State avoids closing a connection that never opened. The tab handler keeps its blank-code exit, so clicking tabs on an empty form still leaves the grids untouched.

A test should show several things. Picking each filter entry ("Todos", "À Vencer", "Vencidos", "Pagos") reloads the grid, and the total matches the database sum for a supplier with titles. A supplier without titles shows "0,00". Conexao is Closed after the total routine returns. Enter advances focus from each listed box. The extension boxes reject letters. Clicking the tab control with a blank code leaves the grids as they were.